After the ad hoc deposit is updated for a client, the deposit form keeps whatever the user typed rather than the stored value, and the confirmation reads "Funds updated for CLIENT2". The form should show the saved figures after an update, and the message should just say "Funds updated".

The existing test types "4321" into adhocDepositTxtBx, clicks updateDepositBtn, and checks three things. The message must be "Funds updated for CLIENT2". The stored StaticMargins must carry AdHocValue 4321 with CashDeposit, PayIn and ManualCollateral unchanged. The box must read "4321" afterwards. That last check cannot tell a refetched value from the user's own text, because they are the same string. So the form probably just leaves the typed text in place, and the test would pass either way.

I'll make the form load the client's cash position again after a successful update and fill the fields from it. I'll also cut the message down to "Funds updated". In the test, I'll type "04321" so the final assertion only passes if the form refetched: the stored value is 4321, so a refreshed box shows "4321" where the raw input would still read "04321". The assertion on the other three fields stays as it is. I also need to look for any other callers or tests that expect the old message text.